The tests for the Mittenmaß and Mindestmaß calculation modes check only the label and computed value in the ExtrudedProtrusion_1 row. Any other cell in that row could change unnoticed when the mode switches. They should check the full row, as the Höchstmaß case does.

Right now the test sets cbCalculation.SelectedIndex to 2 and then to 3. Each time it splits the joined row text for ExtrudedProtrusion_1 on '|', skips six fields, takes two, and compares only those against "Mittenmaß|20,0105" and "Mindestmaß|20,0000". The Höchstmaß step just before compares the whole row. So for the other two modes a regression that blanks the name, nominal, fit code or deviations, or drops the trailing feature name, would go unnoticed. Switching modes should change only the calculation label and the result.

I'll replace the slice comparisons with full-row assertions. They reuse the Höchstmaß prefix "|Länge|20,00|H7|0,021|0,000|" and suffix "|ExtrudedProtrusion_1", and only the label and value differ. This makes the three mode checks consistent and easier to read than Skip/Take. The expected values stay the same (20,0105 for the middle and 20,0000 for the minimum), so it is purely a tightening. No production code needs to change.